The column conversion editor crashes when it refreshes the edit state of its rows while some list items have no generated container yet, for example when they are scrolled out of view. Validation can also run its rule checks when no rule set is available. Both should be handled without errors.

The loop over `lsbColumns.Items` works out whether each rule is first, last or the only item, then calls `row.ApplyEditState` on the container it finds. Nothing checks that the row exists. Its own comment admits it relies on every container having been generated. The list probably virtualizes, so items that are off screen have no container and `row` comes back null, which crashes. I could force every container to be generated, but that defeats virtualization. A null guard that skips those rows is the lighter fix. They probably pick up their state once their containers are created, but I still need to check that path.

In validation, after the "at least one conversion" check, the rule checks that follow run in order and stop at the first failure. If `GetRules()` returns null there is nothing for them to inspect. Returning true at that point avoids dereferencing a null rule set. A test should refresh the edit state while some items have no container and confirm there is no exception. It should also confirm that validation passes when `GetRules()` yields null.